Copying a DhKozijnProfielVerlengden does not give an independent object. When profile placements are added to a segment on the copy, the original's list for that segment changes as well. A copy should be editable without affecting the object it came from.

The copy path in DhKozijnProfielVerlengden walks over bron.List(). For each segment it puts bron[segment] straight into mVerlengden. That stores a reference to the same List<DhKozijnProfielPlaatsing> object, so the copy and the original share one list per segment. When Add is later called on the copy for an existing segment, it probably appends to that list, and the original grows too. The fix is to give each segment in the copy a fresh list built from the source list's contents. I am not cloning the placements themselves. This bug is only about membership: which placements belong to which segment. Whether the placements should be deep-copied still needs a look at how callers use them.

The test should build a single 1200-long segment and add one null placement to it. It then copies the object and adds another placement to the same segment on the copy. Finally it checks that the copy's list for that segment holds 2 entries while the original's still holds 1.